The results screen's UpdateAndRender is hard to read because several local names say the wrong thing. The button sizes are stored under swapped names (the "width" holds the height value and vice versa) and are then passed to m_pUI.Button in swapped positions. The sine easing uses a variable called fHalfPi even in the branch where it holds 0.75π. There is also a needless cast on the screen centre. I want the names to match what the values mean, so later edits to button sizes or easing don't go wrong. What appears on screen must not change.

Right now UpdateAndRender sets fButtonWidth to 86 and fButtonHeight to 260. All three bottom buttons (Exit, Retry, Continue) then get fButtonHeight in the width slot of m_pUI.Button and fButtonWidth in the height slot. The two mistakes cancel out: each button gets 260 as its width and 86 as its height. That matches the other screens, which pass width then height and use an 86 height. So nothing looks wrong on screen, but anyone who edits "fButtonWidth" to make buttons wider will make them taller instead. The fix is to swap both the values and the argument order, so the width variable holds 260, the height variable holds 86, and both go into the call in the normal order.

The fade easing has a similar naming problem. Both branches compute yOffset as sin(fade × arc) / sin(arc). The comment explains that the first branch uses an arc of 0.75π so the curve overshoots 1 and settles back, giving a pop, while the else branch uses 0.5π and eases to 1 with no overshoot. Both branches call that arc fHalfPi, which is only true in the second one. I will rename it fArcEnd in both branches. That name describes what the value is, the end of the sine arc, without pretending it is always π/2. I am keeping the two branches separate rather than folding them into a shared helper. The comment already explains the difference well, and the job here is renaming, not restructuring.

The (float) cast on CRender.Get2DCentreX() can go. The same call is assigned straight to a float in the other screens, so it already returns a float.

Nothing else in this file has to change. The sibling screens need the same kind of clean-up, so their naming stays consistent. In those screens, the alpha that TransitionAnim returns through its out parameter is stored in variables with names like fY, fLBorder or fTransY, and those should be renamed to say they hold an alpha. The Customise screen's OK-button width is stored as fButtonX. A few hard-coded level counts and icon indices should become named values. I still need to check that every other m_pUI.Button caller passes width before height.

Since the intent is zero behaviour change, a test should check the results exactly. The three bottom buttons should still be laid out 260 wide and 86 tall, at x − 270, x and x + 270. They should sit at Get2DBottomY() − 115 plus the transition offset, with the same alpha. For the easing, sample GetUnsmoothedFadeValue at 0, at the midpoint and at 1. In the 0.75π branch, yOffset should be 0 at the start, above 1 partway through, and exactly 1 at the end. In the 0.5π branch it should rise steadily to 1 and never go above it. If rendering can't be checked directly, comparing before-and-after captures of this screen at a few fade values would confirm it.